Some device IDs belong to temperature zones rather than to groups the controller defines. When they are displayed, lookups by group return nothing and the device shows an empty name. Callers need a way to recognise such IDs and show the zone's name in the selected language.

At present every display lookup goes through FindGroup on the GroupID from ToStruct(DeviceID). GroupKeyName returns an empty string when no group is found, and the group display-name function probably does the same. A temperature-zone ID has no group the controller defines, so it falls into that path and comes out blank. The zone names are already held in m_listObjZonesNames, and NameInLanguage already resolves a localized name. So I am adding two small functions. One reports whether the group exists, which lets a caller tell the zone case apart. The other indexes the zone list by the ID's DeviceNumber.

I prefer this to overloading the existing group functions. Those keep their current meaning, and the zone handling stays explicit at the call site. DeviceNumber has to be checked on both sides, below 0 or at or above Count, and return an empty string rather than throw. I pass an empty key name to NameInLanguage. Its fallback when a language is missing still needs a look. The display callers elsewhere have to branch on the new existence check. Tests should cover a zone ID with a valid number, an out-of-range number, and a normal group ID still reported as existing.